Every stage game manager, including this one, shows and hides objects through the static helper MyExtention.SetActive(obj, bool) instead of calling SetActive on the object itself. Other lines in the same scripts, such as hole.SetActive(false), already use the direct call, so the code is inconsistent and depends on an extra indirection. The stage scripts should toggle the bed sheets and dirt marks directly, so they no longer rely on the helper for this. The bed sheet, sponge and dirt behaviour must stay exactly as it is.

Here, Start hides bed_sheets[1] through MyExtention.SetActive. BedSheetsOn and BedSheetsOff swap bed_sheets[0] and [1], and show or hide Dirt[0] or Dirt[1] depending on SpongeFlg. The sponge handler turns on Dirt[1] and starts DirtAnimaton. That coroutine fades Dirt[0]'s alpha and then hides it before ui.TextDisp(16). Every one of these visibility changes goes through the static helper. The other stage managers use the same BedSheetsOn/BedSheetsOff pattern, so I'm making the same replacement in all of them to keep them consistent.

Calling SetActive on the object is the simplest replacement, and it matches calls already in these scripts such as hole.SetActive and toilet_cover[0].SetActive. It only keeps behaviour the same if the helper is a plain pass-through. Before swapping, I need to read MyExtention.SetActive to be sure it doesn't also null-check, recurse into children, or do other work. If it does, a direct call would quietly change what happens.

Dirt needs extra care. Its elements expose .color and .collider2D, so they may not be plain GameObjects. For Dirt[0].SetActive and Dirt[1].SetActive to compile and work, that element type needs a SetActive of its own, probably an existing extension method. I'll confirm which overload these calls bind to.

A test should check four things. Start leaves bed_sheets[1] hidden. BedSheetsOn and BedSheetsOff swap the two sheets. Before the sponge is used, the toggles show and hide Dirt[0], and afterwards they show and hide Dirt[1]. After the fade, Dirt[0] ends up hidden.